A few names in the stage loader and the UI scripts say something other than what they hold. A method that returns a full resource path is called a "format". A color index is named `_i`. An `Image` field is named as if it were a sprite renderer. Readers get misled. The names should match their contents, with no change in behavior.

In StageJsonLoader, `GetStageJsonDataPathFormat` fills `stageJsonDataPathFormat` with the stage's Level and Wave and returns the finished resource path. It does not return a format. Its name also sits right next to the constant's name, which makes them easy to mix up. Both callers, `Read` and `Exists`, put its result straight into a local called `path`. Renaming it to `GetStageJsonDataPath` makes the name match what it returns. Because the method is private and static, the rename stays inside this class. I should still search the project for any reflection or string reference to the old name, to be sure.

The same cleanup covers two other scripts. In CircleGenerator, `_i` becomes `colorIdx`, and the comment that mentions it needs to be updated too. In LastThumbnailSprite, `mySpriteRenderer` is an `Image`, so it becomes `myThumbnailImage`. None of these touch any logic. A test only needs to confirm that stage loading, circle colors and the thumbnail display work the same as before.